When a loaded history file has a gap and the graph is scrolled so that the gap marker is the first sample in view, the graph still treats that marker as a data point, so a stray line can run from it toward the top of the plot. The marker should never be plotted, wherever it falls in the view, and a test should guard this.

In GraphPanel's drawing, a sample with SV of 4999 or more ends the current run only when lstPointSV already holds a point. If the marker comes first in the visible range, nothing has been gathered yet, so it is probably added as an ordinary point with its huge SV and its PV, and joined to the samples after it. I plan to drop the count condition in both the current-data and old-data loops so the marker always ends a run. DrawLinesByPointF already returns for fewer than two points, so flushing an empty run is harmless; only its comment needs updating.

The main-window test for loading a file with a blank-line gap should pin this down. I move the first two samples to 10:00:27 and 10:00:28, which probably puts the gap's marker at 10:00:30; the existing checks on StartTemp 19, StartTime 10:00:00 and Sec30 should still hold and stay as they are. Then I set StartTime to 10:00:30, so the marker is first in view, call PB_Paint into a 600×500 bitmap, and check column 449 for rows 0 to 99. PV 34.5 sits at y 112, so no red PV line belongs above that. A pixel counts as red-free if R is below 128 or G is above 128, which allows black, grey and green while rejecting red. This needs System.Drawing in the test.